The housekeeping queries are written in SQLite's dialect and fail now that the application runs against SQL Server. Date filters built on date(), the IFNULL calls and the LIMIT 1 clauses are all rejected, so these stop working: the nightly marking of stay-over rooms as dirty, the room status grid, finding the reservation in or arriving at a room, and checking a maid's assignment for today. The same queries need to run on SQL Server with their current results: same-day comparisons that ignore time, a 0 fallback when nothing matches, and one row where one is expected.

Every date filter in this part of the HSKP class compares calendar days by wrapping both sides in date(), for example date(R.ArrivalDate) < date(@D) or date(A.AssignDate) = date(@D). The @D parameter is filled from SqlDate(Today()). The room status query uses IFNULL(..., 0) to default a missing maid to 0 and LIMIT 1 to take a single assignment. ResIDFromRoomID and ArrivingResIDFromRoomID also end in LIMIT 1. All of this is SQLite syntax. SQL Server has no date() function and does not accept IFNULL or LIMIT, so each of these statements fails when it is parsed.

The translation is mechanical, and I want it to match what the sibling HSKP and Reservation files are getting. Day comparisons become CONVERT(date, x) on both sides, which drops the time part just as date() did. IFNULL becomes ISNULL. LIMIT 1 becomes TOP 1 placed right after SELECT. Where there was an ORDER BY, as in ResIDFromRoomID with ORDER BY ArrivalDate DESC, it stays, so the most recent checked-in reservation still wins. I could compare against a half-open range instead, such as x >= @D AND x < @D + 1, which would let indexes be used. But that rewrites the meaning of every predicate, and these files use CONVERT(date, ...) everywhere else. Keeping one idiom makes the port easy to review, so I'll use CONVERT here too.

Some things carry over unchanged in behavior. The MaidID subquery and ArrivingResIDFromRoomID take TOP 1 with no ORDER BY. Like LIMIT 1 before, the row they return is arbitrary if there are several, so the result is no more and no less deterministic than it was. The CASE WHEN EXISTS expressions behind StayOverFlag and DueOutFlag are already valid T-SQL. The opening UPDATE of Room.HskpStatus needs nothing, and the COUNT(*) > 0 check in HSKPIsMaidAssignedToday needs nothing but the date predicate. The correlated NOT EXISTS against RoomStatusHistory keeps its structure, and only its day test changes.

There are a few things I still need to check. CONVERT(date, @D) depends on the string that SqlDate produces. If SqlDate emits yyyy-MM-dd, the conversion to the date type does not depend on the server's language settings. I should confirm that format, because it now matters in every query. STATUS_LETTER is spliced into the SELECT, so it probably holds SQL text and may contain SQLite-only functions of its own. When a maid is given, the grid wraps the base query in SELECT * FROM (...) WHERE MaidID = @Maid. SQL Server may be strict about that wrapping form, so I want to look at it once it runs.

Other files move in step. The maid print and service-history reports switch string concatenation from || to + and TRIM to LTRIM(RTRIM(...)). The INSERT OR REPLACE into HSKPMaidDefault becomes a delete followed by an insert. The Reservation availability counts use the same CONVERT(date, ...) form. Any other HSKP or reservation SQL still holding date(), IFNULL or LIMIT should be searched out, because the whole class has to speak one dialect.

Tests should seed a room with a checked-in reservation whose ArrivalDate is yesterday with a nonzero time. Running the dirty-marking routine should then mark it dirty once and not again on the same day, once a RoomStatusHistory row for today exists. The grid should give DueOutFlag 1 for a reservation departing today late in the day, and MaidID 0 for an unassigned room. ResIDFromRoomID should pick the latest arrival among two checked-in reservations. ArrivingResIDFromRoomID should ignore an arrival dated tomorrow. HSKPMaidAssignmentID should return 0 when the assignment is for a different maid.